Cancelling a job and failing a job both end it the same way: they set the final status, store the message, stamp the end time and roll back the table the job was to create. Today each does this with its own copy of nearly the same SQL statement and parameter setup, which differ only in the status value (3 or 4). Any fix to one path can be missed in the other. Both paths should share a single implementation, with no change in how either behaves.

Right now ZaldetorJobsAdmin.CompleteCancel runs CompleteCancelStatement, an update with status = 3 hard-coded. It then calls TableJobs.RollBackTable. ToughJobs.FailJob does the same with its own FailJobStatement, where status = 4 is hard-coded. The parameter names, types, sizes and rollback call are copied between the two. My plan is to put one statement in ZaldetorJobsAdmin that takes @Status as an Int parameter, and one internal static helper that takes the status plus the existing arguments and also does the rollback. CompleteCancel passes 3 and FailJob passes 4. Making the helper static lets FailJob, which is static, call it without creating an admin object. Making it internal keeps it from becoming public API.

The public constants CompleteCancelStatement and FailJobStatement go away. Anything that used them needs a look, probably outside this assembly too. ToughJobs then no longer needs System.Data or the Util using. FailJob keeps its unused first argument so its signature stays the same. The new Int parameter gets size 0, which should be fine for a fixed-size type. A test should pin down that a cancelled job ends with status 3 and a failed job with status 4. In both cases the message, the end time and the WebServicesID/JobID match should be correct, and the created table should still be rolled back.